YModem uploads to the device can hang or send the wrong data. Waiting for the receiver's start sequence can loop forever if it never arrives. A block the receiver refuses or ignores is retried without end. If the very first block is not acknowledged, the retry sends different content instead of resending it. Read errors other than a timeout are quietly treated as "no reply", which hides real port faults. Uploads should respect the read timeout, resend an unacknowledged block unchanged, give up with an acknowledgement error after repeated failures, and let genuine port errors surface.

The sequence wait builds a string from `_serialPort.ReadExisting()` and loops until `gotResponse`. `ReadExisting` returns whatever is buffered, often nothing, and does not time out, so the loop spins with no bound when the receiver stays silent. The catch is therefore dead in practice. I'll read one byte at a time with `ReadByte`, which blocks up to the port's read timeout and throws `TimeoutException`. I'll also bound the whole loop with a stopwatch against `readTimeout`, unless it is -1, so a stream of unrelated bytes can't hold the wait open forever. After the loop, `readByte` should be 'C' only if the sequence was actually seen, and 0 otherwise. In all three read helpers I'll narrow `catch (Exception)` to `catch (TimeoutException)`. A timeout is the expected "no answer" case. A closed port or an I/O fault should propagate instead of looking like a missed reply.

In the transfer loop, `first` is cleared in the else branch before the block is even sent. If that first block isn't acknowledged, the next pass takes the `!first` path and loads a payload from `fileData` instead of resending the first block. I'll clear `first` only where the acknowledgement is handled, next to advancing `Block` and `sentBytes`. That way an unacknowledged block is simply sent again, since the CRC is recomputed over the same content. A NAK'd or unanswered block also currently retries without limit. I'll count consecutive failures, reset the count on every ack, and return `Result.AckError` on the tenth. A counter that never resets would wrongly abort long transfers with scattered retries.

Callers that treated a returned 0 as the only failure may now see exceptions. Their handling probably needs a look. Tests should cover these cases: a silent receiver makes the sequence wait return 0 within roughly `readTimeout`; noise bytes without the sequence also return 0; a NAK'd first block is resent unchanged; ten consecutive refusals yield `AckError`, while nine followed by an ack continue.